The login screen still prefills itself from the old login settings store and talks to the server connector through a separate login wrapper. Meanwhile, the main window now keeps its own list of saved logins (server address, port, user) and signs in through the connector directly. So the screen can show a server, user or port that differs from what the window will actually use. The screen should start from the saved logins the window reads, with the selected one preferred, and put its starting login data straight on the connector. That data should carry database and language instead of domain.

Right now this setup code builds a ServerConnector and sets its Url. It then goes through mainWindow.ServerConnectorWithLogin to set an SSPI session builder and an empty LoginData. Which login to show comes from LoginSettings. If RememberLastLogin is on, LastLogin is used when it has a host, port or user name. After LoginSettings.Refresh(), DefaultLogin or the first entry of RecentLogins replaces it. The chosen login's Domain is copied into the login data. Later the culture, the port box and the user name box are read back through GetLoginData(), and ServerConnectorWithLogin.Initialize() is called after the combo box handler is attached.

That no longer fits how the window signs in. The window now creates a saved-logins handler from a settings file and reads it at startup. The sign-in method takes Connector as a ServerConnector and fills its LoginData itself. If the login view keeps reading LoginSettings, it prefills from one store while the rest of the client saves to and reads from another. The wrapper layer also sits between this view and a connector that already exposes its own state.

I'll set BaseUrl, SspiSessionBuilder and LoginData directly on the connector. Every later read then goes through connector.LoginData: the culture, the port text box and the user name. The last-login source becomes the handler's Selected entry, and the gate becomes whether Selected is non-null, not a remember flag. Refresh becomes ReadData on the handler, and the fallback is Selected, or else the first item of LoginInfoList. From the selected login I copy Database and LanguageCode into the login data instead of Domain, though the connector's sign-in replaces LoginData with one that sets no Database before it passes LoginData.Database on to the server. The rule that the password always starts empty stays as it is. I'll drop the Initialize() call along with the wrapper. Whatever it did probably now happens inside the window's sign-in path, but I want to confirm nothing else relied on it.

A few edge cases need care. If the list is non-empty, Selected wins in the second block as well, so the first block only matters when Selected is set but the list comes back null or empty after the reread. That is harmless, but worth knowing. The culture is built from connector.LoginData.Language when no language was passed. An empty stored language code gives the invariant culture, which is probably acceptable. A missing one would make the CultureInfo constructor throw, so I need to check what LanguageCode holds for older entries and what LoginData.Language defaults to. ReadData now runs both in the window constructor and here. Reading twice should be fine, but it must not reset Selected.

Other places also have to move with this. The Connector property on the window must accept this ServerConnector and be typed so that the sign-in code can test IsLoggedIn and LoginData on it. The code that looks for an existing session already relies on that. Any remaining callers of ServerConnectorWithLogin or LoginSettings elsewhere in the client need a look. Whoever writes the saved logins back should do it through the same handler, so the next start prefills from it.

A test should pin down the prefill:
- With a saved selection in the settings file, the server, port and user name fields show that entry and the password is empty.
- With no selection but a non-empty list, the first entry is used.
- With no saved logins at all, the fields fall back to the defaults and the user name uses the resource default.
- A stored language code ends up both in connector.LoginData.Language and in the translator's culture, unless a language was passed in, in which case that one wins.